The two-option choice dialog hardcodes the theme's red in every highlighted spot: the title text, the first option's hover and pressed backgrounds, the second option's pressed background and hover text, and the hover colour of the close "✕". Other dialogs do the same. As a result, the app's highlight colour cannot change without breaking consistency, and the code reads as "always red". These dialogs should follow the app's single accent colour, so that any change to that colour shows up everywhere in one consistent way. Layout and behaviour should stay exactly as they are.

Right now this dialog pulls its emphasis colour straight from ValTheme.RED. The title label uses it as ForeColor. The first option button uses it as HoverBg, with RED_PRESS for PressBg. The second option button keeps BTN_HOVER as its hover background, but uses RED_PRESS when pressed and RED for its hover text. The close label turns RED on MouseEnter and goes back to TEXT_DIM on MouseLeave. The neutral colours (CARD, BORDER, TEXT, TEXT_DIM, BTN_HOVER) are already semantic names. ON_ACCENT, used for the first button's hover text, already speaks of an "accent". Only the highlight colour itself is still named after a hue.

That naming is the real problem. If I want the highlight to be something other than red, I have two poor options. I could redefine RED to a non-red value, which leaves a name that lies to every reader. Or I could hunt down each literal use across the dialogs. Moving everything to a role-based name fixes that. I will use ACCENT, with ACCENT_HOVER and ACCENT_PRESS as its variants, mirroring the existing RED, RED_HOVER and RED_PRESS triple. After that, the colour is decided in one place and every call site says what the colour is for. I prefer this to quietly changing RED's value, and to adding per-dialog overrides, which would spread theme knowledge back into the forms.

In this file the swap is one-for-one. RED becomes ACCENT and RED_PRESS becomes ACCENT_PRESS. Everything else on these controls stays as it is: sizes, locations, CutSize, fonts, border colours, click handlers that set Result to Yes, No or Cancel, and the temporary 300 px region. The second button keeps BTN_HOVER as its hover background, so its hover state is still a neutral fill with accent-coloured text. I must not turn that into an accent fill by accident while editing the line. The first button's hover still pairs an accent background with ON_ACCENT text, which is the pairing ON_ACCENT exists for.

This has to happen across every form that uses the red trio, not just here. The input prompt, the sponsors panel, the resolution entry dialog with its "×" separator, and the changelog window all use RED for titles, and the input prompt and resolution dialog also use it for OK buttons and Cancel hover text, while the changelog uses it for its Close button. If any form is missed, it stays visibly out of step once the accent differs from red. I still need to search the whole project for remaining RED, RED_HOVER and RED_PRESS references. I also need to decide whether the old names survive in ValTheme, perhaps as aliases, or go away entirely. Keeping them around probably invites new code to reach for the hue name again. I should also check how ACCENT is defined and whether it can change at runtime. Most controls read the colour when they are built, so an open dialog would probably not repaint on its own.

A test should check that with the default accent, this dialog looks the same as before. It should also set a non-red accent and confirm the title, the first button's hover and press fills, the second button's press fill and hover text, and the close label's hover all use it. The second button's hover background should still be BTN_HOVER, and the close label should still return to TEXT_DIM on leave.